When I add or edit a tenant connection, the client secret I type in the tenant dialog is not saved with the other connection details. The settings file keeps only the tenant name, user name, client ID and redirect URL. After a restart the secret is gone, and the edit dialog cannot show it. Collectors that sign in with a client secret then have nothing to use. The secret should be saved and reloaded with the rest of the tenant's settings. Settings files written before this change must still load and update without errors.

Right now CheckandCreateTenantSettings takes the file name, tenant name, user name, client ID and redirect URL, and passes them to CreateTenantXMLFile. For a new file, that method builds a four-column table and writes one row. For an existing file, it sets UserName as the primary key. It then finds the row for the user and either appends a new row or overwrites the columns by position 0 to 3. There is no place for a client secret. So whatever the tenant dialog collects in txtClientSecret is lost once the connection is persisted.

I'll thread a client secret through both methods. On the public method I make it an optional trailing parameter that defaults to empty. Any caller I haven't updated still compiles and simply stores an empty secret, so I don't have to find every call site at once. The private method can take it as a required parameter, since only the public one calls it. The connection handler needs to pass TenantReport.ClientSecret. The loader needs to read the column back, and it should fall back to empty when the column is missing. The edit path should fill the password box from the list item.

The awkward case is a settings file written before this change. Its table has no ClientSecret column, so writing to it would throw. I'll add the column if it is missing, after the primary key is set and before the row lookup. In the existing-file path I'll write the secret by column name, not index 4. After that, both the append and the overwrite branches can set it safely. For a freshly built table the column is the fifth one I add, so writing it at index 4 matches. One existing weakness stays as it is: if the file already holds two rows with the same user name, setting the primary key throws and the whole update is only logged.

Tests should cover four cases. A new file should end up with a ClientSecret column holding the value passed in. An old four-column file, when updated, should gain the column and keep its other values. Updating an existing user should overwrite that user's secret and should not add a second row. Calling without a secret should store an empty string. A round trip through the loader should return the same secret for that user.